The animal mesh-building class is full of redundant casts. Its local variables are set to null and then cast to their own declared type, for example a subdivider, a closest vertex or a closest edge. Vertex entries taken from an array already typed as mesh vertices are also cast to that same type again. This clutters code that is already dense, makes readers wonder whether a real type conversion is happening, and produces IDE/analyzer noise. The goal is for the code to read plainly with the same behaviour. Nothing should change at runtime or in the public API.

Right now the builder sets several locals with expressions like `null as CatmullClarkSubdivider`, `null as QuadMeshVertex` and `null as QuadMeshEdge`. In `ReorderVerticesBasedOnOtherVertices` and `ReorderEdgesBasedOnOtherEdges` it repeats the same pattern for `currentClosestVertex` and `currentClosestEdge` at the top of each reference loop. In the edge-reconnection loop it assigns `verticesA[iterator_vertexIndex_B] as QuadMeshVertex` to `edge.pointA` or `edge.pointB`. Every one of these casts targets the type the expression already has or the type of the variable it goes into, so none of them converts anything. Why they were written this way is unclear. They are noise either way.

The fix is to drop the `as` clauses. A plain `null` assigned to a reference-typed local is already typed correctly because the declaration names the type. The `verticesA` element should already be a `QuadMeshVertex`, given the other `QuadMeshVertex[]` handling in the file, but I still need to confirm its declaration before relying on that. I'm keeping the explicit declared types rather than switching to `var`, because `var x = null` does not compile and a typed declaration is the clearest form. I'm also not restructuring the loops or the closest-search logic. That would widen a cosmetic cleanup into a behavioural one.

Edge cases are minimal but worth checking. An `as` cast to the same type can never yield null where the source was non-null, so removing it cannot change which vertex gets assigned. If `verticesA` were actually declared as a base type or an untyped array, dropping the cast would break compilation instead of silently changing behaviour. The compiler would catch that, and I'd adjust the declaration instead. Resetting `currentClosestVertex` and `currentClosestEdge` to null at each outer iteration stays in place, so the search still starts fresh for each reference element. `shorterDistance` handling is untouched.

Nothing else in the project should need to change, since the signatures of the public static reorder methods stay the same. For verification, the existing behaviour is what a test should pin down. Given fixed reference and input vertices or edges, the reorder methods should return arrays in the same order as before, and an animal built with a fixed seed and subdivider iteration count should produce an identical mesh. A clean compile with no new warnings is the main signal here.